In BattlePointAlarmUI, the local that holds the difference between the current and previous battle points has a misspelled, unclear name, `disalce`. Rename it to something that says what it holds, so the display logic reads clearly. Behaviour must stay exactly the same. This is part of a wider pass over the UI scripts to clean up poor variable names.

Today the method casts `_prev` and `_cur` to long and subtracts them into `disalce`. It writes the current value into `currentPoint.text` with "N0" formatting. Then it branches on the sign of `disalce`. A positive value gets "( +" plus the value and the `itemComparePlus` color. A negative value gets "( " plus the value, which already carries its minus sign, and the `itemCompareMinus` color. Zero falls to the else branch. The name `disalce` is unclear and hides the fact that this is simply a point delta. I'll call it `pointDiff`. I'm not touching the comparisons, the format strings or the colors.

The variable is local, so the rename only has to reach its uses inside this method. Nothing outside depends on it. The same cleanup fits similar names elsewhere, such as `tn` in QuickInfoUI, which becomes `typePrefix`. No new test is needed. If one exists, it should confirm that positive, negative and zero deltas still produce the same text and colors as before.